The level-play tests build the friend's bomb with their own small routine that tags it and gives it a box collider by hand, while the shared stage helpers already do both. Setup should be built one consistent way across the test suite.

Right now the static bomb field calls a private Bomb routine. It loads the "Bomb" prefab through Host.Prefab, sets its tag to "HelpBTag" and adds a default BoxCollider2D. Stage already has Tagged, which sets a tag and returns the object, and Box, which the player setup uses as Box(p, 0.9f, false). So this routine repeats what those helpers do. I am also folding the repeated tower setup in Stage, the level-world setup and the net game-over checks the same way. I'll build the bomb inline by chaining Tagged inside Box and drop the private routine, since it has no other use.

I pass size 1f and false so it probably matches a default, non-trigger collider. I still need to read Box to confirm what the flag means and that it adds nothing beyond the collider, such as a body. The tests send the bomb to a tank as a trigger contact themselves, so its own collider settings probably don't matter much. No new test is needed. The existing tests that kill tanks with the bomb should pass unchanged and still count the kill the way CTank0 does.